Data sources fail when their work file stream is not a real FileStream: opening and saving documents cast the stream to FileStream, so any other stream implementation breaks load and save. Loading and storing should work with whatever stream the data source holds.

Right now, when a work file stream already exists, Open loads the document with m_doc.Load((FileStream) m_workfilestream). Saving clears the stream with Seek and SetLength(0) and then calls xmldoc.Save((FileStream) m_workfilestream). Both casts tie the code to FileStream. If m_workfilestream is a FileReaderWriter, or anything else that does not derive from FileStream, the cast throws an InvalidCastException before any XML is read or written. The cast is not needed, because the XML Load and Save overloads take a plain Stream. I want to drop the casts, not add type checks or copy the data into a temporary FileStream.

The same cast appears in other data sources. The LanguageTexts constructor receives the stream, and the properties path reads the file name through ((FileStream)...).Name. Each of those call sites needs the same change. I probably also need to make sure FileReaderWriter exposes Name and that LanguageTexts accepts a Stream. A test should open and save a data source backed by a non-FileStream work stream. It should check that the round trip keeps the content and that SetLength(0) truncates old data.